When editing an existing payment and choosing a different post in the dialog, the payment is not moved. The edit is saved against the original post, so the chosen post is silently ignored. Changing the post should move the payment to the newly selected post.

Today the dialog's confirm handler calls Payments.Change for any existing payment and Payments.Record only for a new one. Change receives the year, the existing payment, the value, the date and the note, but not the item picked in itemBox. That is the cause: the post selection is honoured only on creation. When the user edits a payment and picks available[itemBox.SelectedIndex] with a different Id than existing.ItemId, the choice is dropped.

I could extend Change to take a new item, but that would probably need changes in the Payments code wherever payments are keyed by post. Recording under the new post and then removing the old entry reuses the operations that already exist. So I call Change only when existing is non-null and its ItemId matches the selected item's Id. Otherwise I call Record, and then Remove if there was an existing payment. I record before removing, so the old payment is not deleted unless the new one is written first. Value, date and note go through unchanged in both branches.

I still need to check how Record behaves when the target post already holds a payment for that month. Tests should cover three cases: an edit on the same post still updates in place, moving to another post leaves exactly one payment under the new post and none under the old, and creating a new payment is unaffected.